Several identifiers in the popup form code are misspelled, which makes the code harder to read and search. The local `Rectangle` that sets the form's `DesktopBounds` is spelled "poiup" instead of "popup". The two private helpers that read and compare the customer row version use "koyaku" instead of "kokyaku" (顧客, customer), unlike the existing `select_kokyaku_from_DB`. Names should be spelled consistently so a search for "kokyaku" finds every customer-table helper. Behaviour must stay exactly the same.

This form computes the popup's position and builds a local `rec_poiup`, which it assigns to `this.DesktopBounds`. On load it resolves an id from the caller ID and stores `old_rowver = get_rowver_for_koyaku_db(id)` before calling `select_kokyaku_from_DB`. On save, `latest_check_for_koyaku_db(id)` decides whether the customer record changed after the last sync; if it did, the form shows the "同期の後に、他で顧客情報が更新されています" warning and does not save. The logic is fine. Only the spelling is wrong: "koyaku" drops a letter from "kokyaku", and "poiup" is a typo for "popup". Because of this, a search for "kokyaku" misses these two helpers, even though the customer-table function beside them is spelled correctly.

I'll rename the local to `rec_popup`, and the helpers to `get_rowver_for_kokyaku_db` and `latest_check_for_kokyaku_db`. I'll update each call site in this file: the load path and the save path. Both helpers are private, so they probably have no callers outside this class, but a quick project-wide search for "koyaku" before building will confirm that. I'm not adding wrapper or alias methods. Keeping the old names alive would keep the inconsistency this cleanup is meant to remove, and private members have no external contract to protect. Similar spelling cleanups in other files (`dispel` to `disp_tel`, `pass_pdf` to `path_pdf`) fit the same effort.

Nothing at runtime should change. The test is simply that the project compiles with no remaining references to the old names. The popup should still land at the same bounds, and the stale-data check should still block saving when another client has updated the customer row since the last sync.